The test modules seed the HSTSALAR lookup table by running an INSERT IGNORE with a trailing RETURNING 1 AS v and reading it back through Valor, only because no shared way to run a plain statement exists. The data-tests module keeps its own private helper for this. I want one helper that every test module can use to execute statements, so the seeding reads as the plain statement it is.

Today the data-tests module declares a private Sql that just calls gConexao.Execute, so only that module can use it. The dialog-tests module, in Dialogo, and the data-tests test AtualizaCargoSalarioDispensadoNaoGravaHistorico both seed HSTSALAR through Valor instead. Valor is meant to return column v of the first row, so these inserts carry a RETURNING 1 AS v purely to give it something to read, and the value they get back is thrown away. That is a workaround for the missing helper. It also leans on the database accepting RETURNING on an INSERT IGNORE, and the clause adds nothing the test needs.

My plan is to move Sql into Principal as a module-level Sub with the same body, next to Valor, and delete the private copy in the data-tests module. This is better than adding another private copy in each module, and better than keeping the RETURNING trick. The two INSERT IGNORE calls then become plain Sql calls with the same rows: (12, 'Promoção') in one place, and (12, 'Promoção'), (3, 'Enquadramento') in the other. The other Sql calls in the data-tests module, such as the PESSOA_FIS_FUNC insert, should resolve to the new shared Sub unchanged. I still need to check that no other module declares its own Sql that would clash or shadow it. The affected tests should behave as before. Running them twice should confirm the seed stays idempotent under INSERT IGNORE.